On Android, dragging the playhead in the tagger to a point that falls between two key frames does not leave the video at that point. The player does not reliably settle on the frame that was asked for, so an event tagged there may not start where the user placed it. Seeking should work at any position, not only on key frames (the test video has one per second). The tagger tests should also prove this, including that picking the match in the navigator plays it again from its start.

The decode loop in the MonoDroidMedia component calls RenderVideoAndReleaseOutputBuffer and gets back whether a frame was rendered, with consumedOutput as an out value. The hasOutput flag that steers the loop is not updated from that result. When the decoder returns a buffer the loop does not take up, hasOutput probably keeps saying there is output to handle. The loop then goes back to the output side and never feeds the decoder its next sample. A seek that lands on a key frame hides this, because the first decoded frame is already the target. A seek between key frames needs the decoder to work forward from the previous key frame through several samples, so I expect that is where it stalls or settles short of the target.

My fix is to set hasOutput to consumedOutput right after the render call. When nothing was consumed, the loop goes back to feeding the decoder. I could instead snap every seek to the nearest key frame, but tagging needs the exact position the user drags to, so I am fixing the loop. When a frame is rendered, the existing path stays as it is: the loop keeps running until OutputSurface_FrameAvailable quits the looper.

The tagger tests have to actually exercise this. The first test drags the timeline from 0 to 540, which lands on a whole second and so on a key frame. I will drag to 310 instead. The assertion becomes that VideoFieldPosition is past ten seconds and is not a whole multiple of TimeConversion.SecondsToReferenceTime(1), and the position goes into the failure message. This pins the playhead between two key frames and shows it got there.

The second test currently tags at the start, picks the match in the navigator, then drags to the middle. I will reverse that order. It drags to 540 first, records the position as middle, and tags there. It then picks the match, which should clear SpecialSector and restart playback from the match start. Playback and the seek happen asynchronously, so that check becomes a WaitFor on both conditions, and the test then tags again near the start. The navigator lists the match first and then its segments, probably ordered by position. If so, index 1 is now the early segment, not the middle one, which is why the delete now uses index 1 instead of 2.

After the delete, the test checks that the one remaining segment is still named "Key position 1" and that its CueIn equals middle. That proves the correct segment was deleted and that the stored cue-in is the exact seek position. I still need to confirm that the navigator really sorts segments by cue-in rather than by creation order, or the index choice is wrong.